The Android platform test only checks which calls go out to the Java bridge. It never checks what comes back: whether the network check reports a connection, whether the account arrives with the right nickname, or whether startup logs an update failure. Those answers need covering.

Right now the test starts the runtime as Android, runs `Call("Android")` and throws away its result. It then asserts only on `AndroidBridge.Calls`, such as the login with player1/secret and the 1SDK purchase packet. A broken Android path could return nothing useful, or fail its update step, and the test would still pass. The answers should come from the data folder's android.json, which supplies the network check and the account. That file probably needs entries for both. The Lua side probably also needs to hand those answers back from the "Android" function, which I still need to look at.

I'll make the test pin down three things. Right after `Start`, no log line contains "Update failed". The second answer from the Android call is `true`, which is the network check. The third answer is an `AccountBean` whose `mNickName` is "Tommy". The existing assertions on the outgoing bridge calls stay as they are, so the test checks both directions. `Assert.IsType` makes a missing account or one of the wrong type fail clearly, instead of failing on a null dereference.